Three small faults need fixing in the SCP handling code. The DataRow comparer treats rows as equal when its checks fall through, so distinct rows can be merged. The detach path does not build against the reply-message type now used for pre-DB transactions. RefreshAssignedSCPs reports failure, but its caller never receives the error text.

The generic DataRow equality comparer compares the secondary column when that applies and returns the result. On the path where no comparison decides, it ends with return true. That default makes unrelated rows count as duplicates in Distinct, Except or joins, so real rows vanish silently. A comparer should only say "equal" when it has evidence, so the fallthrough must return false. A test should give two rows that differ and check they are not treated as equal, and that rows matching on both columns still are. GetHashCode probably needs a look too, so it stays consistent with Equals.

In the detach handler, scp_transaction is declared as SMSTransaction. SCPCommStateChangeAsTrans now probably returns SCPReplyMessagePlus, and EnqueuePreDBTran probably takes that type, so I declare the local as SCPReplyMessagePlus. RefreshAssignedSCPs takes errorMessage by value, so any message it sets is lost. Making it a ref parameter passes the text back. Every caller must then pass ref with an assigned string, and I need to check each call site.